Two things go wrong in player attributes. Weapon-bonus (WpnAdd) keys with ids above 30 read and write the wrong slot: adding, setting and getting them do not land on the intended attribute. Also, a player whose experience reaches the cap ends one level short of the maximum. Weapon bonuses should apply to the right attribute, and capped players should sit exactly at the maximum level.

For the weapon bonuses, AnalysisBag splits a key into type and id, and GetTypeAttr(type, id) picks the Attr object. The same raw id is then used to index that object, both in attr[id] and in the name lookup for logging. For WpnAdd, ids above 30 probably encode a second weapon's block. GetTypeAttr still needs the full id to choose the block, but the index inside the block has to wrap. So I reduce id modulo 30 only after GetTypeAttr runs, in the add, set and get paths alike. In the set path that reduced id also reaches LevelCount, which still needs a look. The condition is strictly greater than 30, so id 30 itself is left alone. A multiple of 30 such as 60 would wrap to 0, so I should confirm that the encoding never produces one.

For the level cap, the loop raises lv while exp meets the current row's Exp. On reaching m_MaxExp it sets lv to m_MaxLv and breaks, and the decrement after the loop then leaves the player at m_MaxLv minus 1. Setting lv to m_MaxLv + 1 makes that shared decrement land on m_MaxLv. I prefer this to special-casing the decrement. Alongside it, m_MaxExp in PlayerAttr has to read row m_MaxLv, since rows are keyed by level. Tests should cover exp at and above the cap giving m_MaxLv, and WpnAdd ids 31 and 30 mapping to the right slots.